The app is meant to show dates and numbers in Turkish regardless of the OS language. It does not yet do this reliably, because the Turkish setting takes effect too late in startup. Every control, including anything built while the theme loads, should use Turkish formatting from the start.

At the moment the startup code creates the WPF Application and merges the theme dictionary from Tema.Sozluk(marka.Renk). Only after that does it call FrameworkElement.LanguageProperty.OverrideMetadata with tr-TR. Building the theme probably creates styles or elements, or reads the Language property. If so, that metadata for FrameworkElement is already in use before the override runs. WPF rejects overriding metadata once it has been used, and any elements created earlier keep the default language. So the Turkish date pickers and number formats can be missed, or startup can fail outright.

The fix is to register the override before anything WPF is constructed. I will put it right after the Uygulama instance is created and before `new Application`. Uygulama is not a WPF object, so it can stay first. Setting Language on each window instead would miss elements that are created outside those windows, so a global override issued first is the right approach. The --test path returns earlier and is not affected. A test should start the app under a non-Turkish OS culture and check two things: startup completes without an exception, and a DatePicker or formatted number on both the main window and a dialog shows tr-TR formatting.